The embedded battle scene still composites and hands off its frame through render targets that the rest of the graphics code no longer uses. Its composited image should go to the host callback through the same shared scratch target the other embedded scenes use, and read map colour and lit output from the current scene targets, so embedded battles render like the other embedded scenes.

Right now the battle's render method binds RenderTarget.ColorAndDepth, draws into it between Begin and End, and after End sends that same target to RenderCallback. Inside, an interface-based battle draws only the user interface target. Otherwise it draws either RenderTarget.LightingReduced, when RPGAgent.CoreParameters.UseDynamicLighting is on and this.Map.IsLightingEnabled, or RenderTarget.Color, and then UserInterface last so it stays on top. The sibling embedded scenes are being moved to RenderTarget.Temporary for the off-screen image and RenderTarget.Screen for restoring the main target. This file's names probably no longer match the current set of targets, so it has to follow the same scheme.

I keep the structure exactly as it is and only retarget. The compositing and the callback hand-off both use Temporary. Using two different targets there would send an empty or stale frame. The lit branch reads PostDeferredScene, and the unlit branch reads Scene. The handoff stays after End, so the host still gets a finished frame. The lighting check still dereferences this.Map without a null check, and I leave that alone. It is worth a look that nothing else in the same frame writes to Temporary before the callback reads it. A test should render each path (interface-only, lit, unlit) and check that the callback gets a non-empty frame with the UI above the scene.